Every time the console service proxy property is read, a new named-pipe channel to IConsoleServiceProvider is created and the previous one is abandoned without being closed. Callers that hit the property repeatedly leak channels. A live channel should be reused, and a new one should be made only when the old one is faulted or closed.

Right now the getter always builds a fresh NetNamedPipeBinding with security mode None. It calls ChannelFactory.CreateChannel against the net.pipe endpoint keyed by ConfigConstString.PlatId, overwrites _thisService and returns it. The old channel is never closed or aborted, so each access leaves one behind. I want to keep _thisService across calls. I'll cast it to ICommunicationObject and return it as is while its State is anything other than Faulted or Closed. If it is Faulted or Closed, I Abort it before creating a replacement. Abort is the right call here because Close on a faulted channel throws.

I'm not adding a lock or a retry-on-failure wrapper. That keeps the change small and matches the ConsoleInstallProvider getService, which gets the same check along with a static _service field. Other proxy getters that build channels the same way probably need this too and still need a look. A test should check that two reads return the same instance, and that a faulted or closed channel is aborted and replaced by a new one.